The XML config loading and folder-picking code carries small redundancies. It has an empty object initializer on the folder dialog, objects that are created and then overwritten before use, and a fully qualified type name where a short one already works. I want these tidied so the code reads plainly, with behaviour left as it is.

In the form, OnClickBtnSelectPathXml constructs the FolderBrowserDialog with an empty initializer block that sets nothing. LoadDataFromFile creates a new SOLROTIAHubSvc for servicefromxml, and that instance is probably replaced later by the result of deserializing the file. In the serializer class, Deserialize likewise creates a SOLROTIAHubSvc it will probably overwrite, and it spells out System.IO.StreamReader even though the unqualified StreamReader is already used on the declaration just above. Dropping the empty braces and the qualifier changes nothing at runtime. I leave both locals declared but unassigned so the compiler's definite-assignment check confirms every path sets them before use.

The thing to check is that second point. If any branch reads servicefromxml or the Deserialize local before assigning it, such as a catch that falls through and returns it, the build fails. That branch then needs an explicit value, which could be null, a fresh instance, or a rethrow. It must not silently keep the old default object, because a caller may rely on it being non-null. Tests should pin down that a valid file still loads and that a missing or malformed file behaves as it does today.